When GAME_SERVER_URL is set but empty, the time lookup uses an empty URL instead of falling back to the default time server, so the time fetch fails. An empty value should be treated like an unset one. The comment should also show an example value.

Right now timeServerURL is built with the null-coalescing operator on System.Environment.GetEnvironmentVariable("GAME_SERVER_URL"). That only falls back to the default when the variable is missing entirely. If the variable exists but is blank, which is easy to hit through a launcher or CI config that declares it with no value, the empty string passes through. The request then goes to an empty URL, so it fails before any date can be read from the response header and parsed with responseHeaderDateFormat.

I'll read the variable into its own static readonly field and choose between it and the default with string.IsNullOrEmpty. This keeps the rule in one readable expression instead of adding a separate check everywhere the URL is used. Both fields are static readonly, so gameServer has to be declared before timeServerURL for its value to be in place when timeServerURL initializes. I'm not trimming whitespace; a value of only spaces would still get through, and it probably doesn't need handling. I'll also move the comment above the fields and give it an example value. A test should check three cases: unset gives the fallback, empty gives the fallback, and a real URL is used as is.